The offline retry queue in the API client loses or mis-records requests. A POST with no body, such as approving a payroll run, reports "Offline – queued" but nothing ever replays once the connection returns. Multipart file uploads made while offline are also dropped, apparently without error. And when the caller cancels a request on purpose, the client treats it as a network failure and queues it for replay. Offline actions should be queued faithfully and replayed, uploads included. Cancellation should surface to the caller and queue nothing, so that abandoned actions are not applied later.

In Run, the catch block rebuilds the request twice by calling build() again: once for the method and once for the body, using build().Content! and ReadAsStringAsync. For a body-less POST the content is null, so the enqueue throws. The surrounding catch swallows that, and the caller still gets a Queued result for something that was never stored. For multipart uploads, build() probably hands back the same content instance, which the disposed first request has already torn down, so reading it fails the same silent way. Separately, the exception filter accepts OperationCanceledException in every case, so a cancelled caller token turns into a queued replay.

I'll create the request once, before the try, with a using so it lives into the catch. I'll enqueue from that same instance: its method, and a literal "null" body when Content is null. Rebuilding more carefully would not help, because the content object is shared and rebuilding costs a second factory call for no gain. The filter gets a guard so OperationCanceledException only counts as offline when ct is not cancelled. Timeouts and transport cancellations still queue, and a real caller cancel, even one thrown early by DrainAsync(ct), propagates. While I'm here, the GET helper should dispose its response too.

The test should pin down several things. A null-body payroll approve must come back Queued while the line is down, and after reconnecting the stub's payroll_runs row should read "approved", which proves replay. A call with an already-cancelled token must throw OperationCanceledException. Then, with the line down, a multipart upload must be queued. Draining the store should give exactly one item, POST to "files" with the file text in the body, which also shows the cancelled review was never queued.